Several result classes each expose the same four members: TotalFlow, TotalFlowPCU, TotalFlowVeh and PCUFactor. LinkFlow, TimeSegmentFlow2, FlowSegment, PathSegmentFlows and a few others are among them. No shared contract connects them. Any code that reads flows must special-case each class. We want these classes to be usable through one common flow abstraction, so flow handling can be written once.

Right now LinkFlow declares TotalFlow as PcuFlowItem, TotalFlowPCU as FlowPcuNode, TotalFlowVeh as FlowNode and PCUFactor as DoubleField. All four are read-only and tagged with CollectionItem(True, False). The same shapes recur in TimeSegmentFlow2, FlowSegment, PathSegmentFlows and several other classes. The shared members exist only by convention. Consumers must know the concrete type, or fall back on reflection or late binding, which is fragile.

I'll introduce a single interface in the TransytResults namespace that inherits ITimeSegmentItem and declares those four read-only properties. Each class then maps its existing properties onto it with Implements clauses. That leaves the names, return types, getters and CollectionItem attributes as they are, so serialisation and callers that use the concrete type shouldn't change. A common base class is the alternative, but it would clash with whatever these classes already inherit.

Because the interface inherits ITimeSegmentItem, every implementing class must already satisfy that interface or declare it. LinkFlow's class header and those of the other classes still need checking for an Implements IFlowInput line. A test should cast each class to the interface and confirm the properties return the same instances as the concrete getters.